Directory renames on OneDrive, SharePoint and Google Drive report success but change nothing, so callers believe a folder was renamed when it was not. Copies on OneDrive and SharePoint report success as soon as the service accepts the request, before the copy exists. A caller that then deletes the original, as a rename or move would, can lose the data. Downloads of plain-text files also come back with altered bytes. Renames should actually happen, copies should count as successful only once they finish, and downloaded files should match the stored bytes exactly.

Today `RenameDirectory` in this class is a bare `return true`, and the SharePoint and Google Drive versions are the same. The 202 Accepted branch of `intCopyFile` also returns true straight away. Graph copies in the background: the 202 only says the job was queued, and its Location header points to a monitor URL that reports the outcome. Anything that treats that `true` as "the copy exists" and then removes the source is working on a false belief. `DownloadFile` has one more flaw. When the content type is text/plain, it reads the body as a string and re-encodes it as UTF-8. Any file that is not UTF-8, or whose bytes the charset decoding alters, comes back different from what is stored.

For the rename I want a real in-place rename: a PATCH on the drive item with a JSON body holding only the new `name`. The other option in reach is copy-then-delete through `intCopyFile`, but that is slower, and it brings the async-copy problem into every rename. It can also leave two folders or none if one step fails. I put the PATCH in a public static `renameItem` on this class so the SharePoint class can call it with its own drive id and item id. It receives the item URL, the new path, the access token and a class-method string for logging, so errors are attributed to the right caller. The new name is the last segment of `_newPath` after trimming a trailing '/'. A rename therefore never moves a folder to a different parent, and that limitation is worth noting. Only 200 OK counts as success. On anything else I try to deserialize `EVVINEXOneDriveError` and log its code and message, fall back to logging just the status code, and return false. Google Drive gets its own `renameFolder` with a PATCH to its files endpoint. That lives in its own class because the URL and token differ.

For copies, a static `copyCompleted` takes the 202 response. If there is no Location header, there is nothing to wait on and it returns true, which keeps the old behaviour. Otherwise it polls the monitor URL every 200 ms. A non-success response or a `status` of "failed" is logged along with the body and returns false. A missing status or "completed" returns true. I send no Authorization header to the monitor, because Graph monitor URLs are probably pre-authenticated, but that should be confirmed against a real tenant. The loop keeps going as long as the monitor reports some other status. `serviceUrl` is called from static code here, so I need to check that it is static.

For downloads, the fix is simply to always copy the raw stream and drop the text/plain branch. The SharePoint download has the same branch and needs the same removal. Trying to get the charset right would still re-encode the bytes, and byte-exact output is what callers want.

Alongside this, the SharePoint copy's 202 branch should call `copyCompleted`, and SharePoint's rename should call `renameItem`. A folder-creation path elsewhere currently accepts only 201 Created. It should also accept 200 OK and deserialize the drive item either way.

Tests should cover several cases. A rename with and without a trailing slash should end up with the right folder name. A failed rename should return false and log the error. A copy whose monitor reports in-progress before completed should return true only at the end. A failed or erroring monitor should return false. A 202 without a Location header should return true. Downloading a text file with non-UTF-8 bytes or a BOM should give byte-identical output.